The 1541 image writer is hard to read in a few places, and its names mislead. The 256-byte buffer copied from track 18 sector 0 is called a signature, though it is the header/BAM sector. The side-sector loop uses an unclear name for the sector number. The REL directory code copies its track and sector into extra aliases for no reason. The header location is a bare 0. I want these read as what they are, in step with the tidy-up of the 1571 writer and the directory helpers. Opening, formatting and REL writing must behave exactly as they do now.

Today the constructor path probes the image size and copies the 256 bytes at TrackOffset(DirT) into a buffer named sig. The comment next to it says this is track 18 sector 0, which holds the header and the BAM. The buffer then goes to D64DosVariantDetector.Detect along with the track count. Calling it sig suggests a short magic value, not a whole BAM sector, so I'm renaming it bam. Detect still gets the same bytes. HeaderLocation returns (DirT, 0). The 0 is the BAM/header sector, and the 1571 writer is moving to a named BAM sector value for its own HeaderLocation. Using the named BAM sector here too makes the two writers read alike and says why the header lives there.

In the REL writing routine, the side-sector loop unpacks each data reference into dt and dv. The v means nothing. The pair is a track and a sector, and each is written into bytes 16 + i*2 and the one after it. I'm renaming dv to ds to match dt and the usual t/s naming. Further down, the directory entry is read through (ht, hs), which is only a copy of (dirT, dirS). I'll read and write with dirT and dirS directly, the same way CbmDirectoryWriter now unpacks FindOrAllocateDirSlot straight into (dt, ds, de) with no extra local. OnNewDirEntry still runs before WriteSector, so whatever it changes in the entry is still saved.

I'm not reaching for bigger moves, such as folding the REL directory update into CbmDirectoryWriter's helpers. That would change control flow, and right now I only want naming and clarity. The one risk is HeaderLocation. The named sector value has to equal 0, or the header name and ID offsets would be read from and written to the wrong sector. I need to check it before relying on it.

To test this, I'd pin the header location for a D64 at track 18 sector 0, and check that renaming a disk still puts the name and ID at _offsets.Name and _offsets.Id in that sector. DOS variant detection should give the same candidates on known images, including the ambiguous case that throws. A REL file written before and after should produce identical bytes, in the side-sector pairs and in the directory entry fields at offsets 2, 3, 30 and 31.